The private field in the HRR view model that holds the port of the last successful connection is named just `port`. Next to `ActiveComPort`, that name hides what it stores. The comparison made when a manual connection is confirmed reads ambiguously, so the field needs a clear name. Behaviour must stay exactly the same.

Right now a private string `port` is assigned from `ActiveComPort` in the connection handler. That happens right after `ActiveComPort` is set from `e.HrrCommunication.SerialPort.PortName`. Later, when a manual connection is confirmed and `Chiller.Broker` is not null, the code compares `ActiveComPort != port` to decide whether to set `Disconnecting` and send the Disconnect command. The doc comment already calls it the port of the last successful connection, but at the comparison site `port` looks like it could be a local or the port being requested. That makes the disconnect logic hard to read.

I'll rename the field to `lastConnectedPort` so it matches its comment. Its two uses, the assignment and the comparison, get the new name. Nothing else in this file references it. Being private, it probably has no callers elsewhere, though a project-wide search is cheap. Existing tests around reconnecting to a different port should pass unchanged, since semantics don't move.